The severity-divisor helper in the plague behaviour wraps an arithmetic result in an explicit float cast that adds nothing, which makes the one-liner harder to read. As part of a wider cleanup of needless casts, it should read cleanly while returning exactly the same values.

getSeverityDivisor returns Math.Min(1f + (float)(infectionSeverity * progressionSpeed), 4f). progressionSpeed is declared as a float set to 0.004f, and infectionSeverity is probably a float as well, so the product is already a float and the cast does nothing. I will drop the cast and keep the rest of the expression as it is. Related cleanups elsewhere in the project do the same kind of thing: literals like (float)34 become 34f, a $-string with nothing to interpolate becomes a plain string, and a boolean that is used only once is inlined. I am not reworking the cap or the curve. The comment about the 4x cap at about 750 seconds still holds.

The one risk is the type of infectionSeverity. If it were a double, removing the cast would send the call to the double overload of Math.Min, and the float return would no longer compile. So I need to check its declaration before relying on the compiler. A test should confirm the divisor is 1 at zero severity, rises linearly at 0.004 per unit of severity, and stays clamped at 4 once severity passes 750.